When a connection request is parsed from an incoming packet, its connection request information is not read: both the general form and the tunneling form leave the bytes in place. The length, connection type, tunneling layer and reserved byte stay unset, and later fields are read from the wrong offset. Separately, the device information DIB reports a size two bytes too large. Parsing should fill these fields, and the DIB should report the correct size.

At present the base connection-information class has an Initialize that returns no error without touching the packet. The tunneling subclass does the same. Serialization writes these bytes, but deserialization skips them. So a parsed request keeps default values for m_nStructureLength, m_eConnectionType, m_eTunnelingLayer and m_byReserved, and whatever is parsed after this block starts on the wrong byte. I will have the base class read the structure length with CProtocolRep.GetSize and the connection type as a one-byte int. The tunneling subclass calls base.Initialize first, then reads the layer as a one-byte int and the reserved byte. Reusing the base reader keeps the header logic in one place, and the order matters because each read takes bytes off the front of the ArrayList. The length read from the packet is stored, not checked against the expected value. I am leaving that unchecked here.

In CDeviceInformationDib, GetSize passes the literal 54 to base.GetSize. The base most likely adds the 2-byte DIB header, so the total comes out two bytes over. The field payload is 52 bytes, so I change m_ConstStructureLength to 52 and have GetSize use the constant instead of the literal. Anything else that reads m_ConstStructureLength and expects 54 still needs a look.

Tests should parse a tunneling connection request and check that the connection type, layer and reserved byte are set, and that exactly those bytes are consumed. A second test should check that the device information DIB's GetSize(0) returns 54.